The geometry data view model imports many namespaces it never uses, some from other product areas such as EC8, which clutters the file and ties it to those areas for no reason. It should import only what it uses, and every `Resources` lookup should resolve to the EC7 localized strings.

`GeometryDataViewModel` is a partial class, and its using block pulls in several namespaces: `EC7.Common.EC7ConfigurationService`, `BraveRex.Serialization`, `EC7.Banners`, `EC8.Calculation`, `EC8.Controls.ViewModels`, `BraveRex.Common.Logger`, `BraveRex.Platform.Common.Services` and `EC2.UI.CustomControl`. Before I drop any of them I need to confirm that nothing else in this file uses a type from it. Using directives apply only to their own file, so the other partial parts of the class are not affected. I keep `EC7.Properties` and the other namespaces that the file really uses.

A bare `Resources` name can probably match more than one type among the imported namespaces. Whether it compiles then depends on which usings are present. I will add an alias, `Resources = EC7.Properties.Resources`, inside the namespace block. An alias declared there takes precedence over the outer usings. I could instead fully qualify every `Resources` reference, but that spreads noise across the file. The alias also matches the pattern the `LoadsViewModel` partial files are taking up.

The check is that the project builds with no ambiguity errors. Localized strings in the geometry view should still come from `EC7.Properties.Resources`.